On Mono, at scaled DPI, a row in the problem overview panel stays narrower than its scaled child controls. As a result, the btnNext button is cut off and the mouse cannot reach it. Under .NET the row scales properly. The row needs to fit its controls on Mono too.

This control has no override of ScaleControl, so scaling is left to the base class. A MaximumSize is set on the control and on problemsGrid. During autoscaling, .NET scales MaximumSize together with the bounds, but Mono does not. On Mono the scaled children grow while the unscaled maximum keeps the row clamped, and btnNext ends up past the right edge. I'll override ScaleControl and, only when Mono.Runtime is present, multiply MaximumSize by the factor and apply the result to both the control and problemsGrid before calling base. Running it before base matters, because the base bounds scaling would otherwise be clamped by the old maximum. Guarding on Mono avoids double-scaling on .NET. One edge case needs a look: a zero MaximumSize dimension means "no limit", and it stays zero after multiplying. Rounding with Size.Round is fine.

The test should find btnNext and assert that its Right is no more than its Parent's Width. It should then click it to step through markings. The awareness notice height in the panel setup should likewise follow the wrapped text height rather than a doubled guess.